Hex parsing in this DataGridView cell's ParseFormattedValue ignores the style actually passed in. It only reacts to a Tag set on the cell's own Style. A hex marker ("x…") set on the column or grid default style should also make edited text like "FF" parse as 255m.

Right now ParseFormattedValue decides whether to treat the edited text as hexadecimal by checking the cell's own Style.Tag for a value starting with "x", case-insensitively. The cellStyle argument is ignored for this decision. Style only reflects what was set directly on the cell, so a Tag placed on the column's DefaultCellStyle or the grid's defaults never triggers hex parsing. The cellStyle argument is probably the effective, inherited style the grid hands in, so reading its Tag is the natural fix. Keeping Style as a fallback would give two sources of truth.

I guard against cellStyle being null before touching its Tag, and still check Tag for null. The hex path still uses int.Parse with HexNumber and casts to decimal, so the text must fit in an int. The null-formattedValue branch returning double 0 comes earlier and stays as is. I update the comment to say the Tag comes from cellStyle. A test should pass a cellStyle with Tag "x" and text "FF" and expect 255m, while the cell's own Style has no Tag. It should also check that a null cellStyle does not throw.